The marks on a record (a product, an order and so on) can be read but never changed afterwards, and nothing is told when they change. Callers need to add and remove marks in place, be notified of those changes, and create an empty set of marks.

Right now MarkCollection derives from ReadOnlyCollection<MemberMark>. Its only constructor copies the incoming marks into a list with ToList, or uses an empty list when the argument is null. The result is fixed for good: no Add, no Remove, and no change notification. The doc comment also says "one item", which undersells that marks apply to any record, such as a product or an order.

I'll make it derive from ObservableCollection<MemberMark> instead. That gives mutation plus CollectionChanged and PropertyChanged for binding, and it fits better than wrapping a List or making my own events. Its constructor takes an IEnumerable and copies it, so ToList and the Linq using can go. I'll map a null argument to an empty array. I'll also add a parameterless constructor so callers, and probably serializers, can build an empty instance. Code that assumed the collection was immutable, or that checked IsReadOnly, still needs a look. Tests should pin down that null gives an empty collection, that the source sequence is copied and not aliased, and that Add raises CollectionChanged.